Disposing the event providers invokes their finalizer cleanup through reflection on a non-public member. This is fragile and hard to follow. Dispose should directly unadvise every advised sink and release the connection point. Calling it again should be harmless, and the finalizer should still be suppressed.

Right now Dispose looks up the protected Finalize through typeof(object).GetMethod with NonPublic binding flags and invokes it on this. It then calls GC.SuppressFinalize. Whether that reaches this class's own cleanup depends on how reflection dispatches a base virtual method, and it depends on non-public metadata being reachable at all. I'd rather not depend on either. I'll do the work in Dispose itself. Under Monitor on this, if m_ConnectionPoint is not null, I call Unadvise with each IGlobeDisplayEvents_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. The try/finally keeps the lock balanced if Unadvise throws. The same rewrite goes into every sibling provider, and the existing finalizer still needs a look so the two paths agree. A test should pin down three things: every cookie gets unadvised once, a repeated Dispose does not throw, and finalization is suppressed.